When a backup job sets a compression password, the archives it produces are not actually protected: the password from the job's compression settings never reaches the zip archive settings. Backups that users configured with a password should come out encrypted, and readable by common zip tools.

The extension that maps the job's compression settings to zip archive settings carries over IsEnabled, the volume size converted from megabytes, the compression level, Deflate as the method and an AES-256 encryption algorithm. It never copies Password, so a job with a password still gets archives without one. The fix is to pass value.Password through. While I'm here I'm switching the algorithm to ZipEncryptionAlgorithmEnum.WinZipAes256, which names the WinZip AES format explicitly. I'm inferring that from the enum name, and I still need to check that the archive engine accepts it and what it does when the password is null.

A null password should still give an unencrypted archive, which depends on how the engine treats an algorithm with no password. Tests should check that a configured password produces an encrypted archive that opens with that password. They should also check that no password gives a plain archive, and that the restore path's decompression password can extract these archives.